The PointF helper class in Space_Attack spells out System.Drawing.PointF in full on every signature and constructor call. That makes the Min and Max helpers noisy and harder to scan than the rest of the code. The helpers should read cleanly with the short type name, and their behaviour, signatures and callers should stay exactly as they are.

Right now Min and Max each take two System.Drawing.PointF values and return a new PointF built from the per-axis Math.Min or Math.Max of X and Y. The only thing wrong is readability: the fully qualified name appears four times per method. I'll bring System.Drawing into scope at the top of the file and use plain PointF everywhere. This changes nothing at the IL level, so callers elsewhere don't need to change. The comments saying the result can mix coordinates from different points stay as they are.

I prefer a using directive over a type alias, because the file already has a using for System and this keeps the style consistent. I should still check whether the project defines its own type called PointF, or imports another namespace that does, since that would make the name ambiguous. A test only needs to confirm the existing behaviour: Min and Max of two points with crossed coordinates return the mixed per-axis result, and equal points come back unchanged.